When employee filters are configured, an employee with no Department, Division, Class, Location or Position currently passes a filter on that field. For example, a "Department = OPS" filter still lets through employees with no department. A filter should admit only employees whose value is in the included list. An employee missing that value should be filtered out, so synced results contain only what the configuration asked for.

Today, in the per-filter switch, the Department, Division, Class and Location cases check for a null reference and just break. That leaves meetsFiltercondition at whatever value it already had. Judging by the existing tests, that value lets the employee through: a no-department employee survives a Department filter, and E3 ends up in the synced list. Position is written differently. It only assigns inside an if on a non-null Position, so it falls through the same way when the position is missing. The cause is the same for all five fields: a missing value never sets the flag to false.

The fix is to set meetsFiltercondition to false explicitly in each null branch and add an else to Position. I prefer this to changing the flag's initial value. An initial value affects every field, including cases that should stay untouched, while each null branch already sits at the right place to decide. It also keeps all five cases consistent. The tests that encoded the old behaviour need updating. In the core test, Emp("B2") should now fail Satisfies. In the adapter test, only E2 should remain, and the comment should say that a missing department fails the filter. A test should pin down that a null field fails a filter on that field, for each of the five fields.